The helper that looks up display text for this canvas (tab titles, the message above the attachment list, the separator names in the template list, the "new from template" entries and the default file name) has a name that says nothing about what it does. That makes these call sites hard to read, search for and review, and it does not match the other text-lookup helpers, which are getting a clear, shared name. The lookup should keep returning exactly the same strings under a name that plainly says it returns text. Nothing the user sees should change.

This canvas gets every user-visible string through one static call: WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(Decode(...), 0, false). It uses that call for the secondary tab and list tab titles and for the label text, which depends on whether the brain lookup for source.Id returns any items. It also uses it for the two names IsSeparator compares against, for the header inserted into the template list and the entry added just before the templates, and for the base name passed into the file-name helper in CreateFromTemplate. The method name is unclear. A reader has to jump to the definition to learn that it resolves a text key, and searching for "where do we fetch UI text" finds nothing useful.

Other parts of the project are moving their text-lookup helpers to the name GetText. That includes the one-argument form used for tooltips and titles, the form that takes a key plus an argument array for progress messages, and the (key, 0, false) form used by the register window title. This class calls the same three-argument shape, so it should use the same name. All the helpers then read the same way.

I'm renaming the method itself instead of adding a GetText wrapper that forwards to the old name. A wrapper would leave two names for one operation, and new code would go on using either one. A rename keeps the parameter list (the decoded key, the int 0, the bool false) exactly as it is. Only the identifier at each call site changes. The Decode arguments, the ternary in the label code and the surrounding construction all stay as they are, so the returned strings cannot change.

IsSeparator matters more than the other call sites. It decides whether a list entry is a separator by comparing name for equality with two looked-up strings, and it falls back to name == null. The template list is built with looked-up names too, and it also adds an entry with a null name. Both sides must still resolve through the same lookup with the same arguments, or separators would stop matching. A purely mechanical rename keeps that true. The call that passes Decode("", "") also stays as it is, since I'm not changing which key is looked up.

Outside this file, the method's definition has to be renamed, and every other caller across the project has to be updated in the same pass, or the build breaks. I still need to check for anything that finds this method by name at runtime, such as reflection or string-based lookups, because the compiler won't catch those. I also need to check whether the class already has a member called GetText with a clashing signature. If it does, the calls would resolve to a different overload.

A full compile is the main check that no call site was missed. Beyond that, a test should show that for a few representative keys the renamed method returns exactly what it returned before. It should show that IsSeparator still returns true for the separator names used in the template list and for null, and false for an ordinary template name. It should also show that the tab titles and the label text (in both the items-present and no-items cases) are unchanged.